In the main form, several controls misbehave. The "send program" button and menu item open the old lathe sender instead of the start page. The third tool row puts a stray "T" in front of the offset. Clicking button43 does nothing when it should open the help contents. Each should behave like the rest of the form.

Right now button50_Click and sendProgramToolStripMenuItem_Click both build a SendLathe form and show it modally. The start page is where sending now lives, so both should open StartPage instead, the same way and still with ShowDialog. The third tool row's handler writes "T" plus tool3textBox.Text into OffsetBox, with a comment calling the prefix deliberate. Probably the other rows put the bare number there, and a leading T breaks whatever reads the offset later. So I'll drop the prefix and the comment. Only the "(T… …)" comment in mdtextBox still carries the T, which is right there.

button43_Click has an empty body. Rather than copy the help-opening code, I'll have it call contentsToolStripMenuItem_Click(sender, e) so the button and the menu item can't drift apart. I should check that handler doesn't rely on the sender being a menu item. A test should pin down three things: row three leaves OffsetBox equal to the tool3 text exactly, both send paths create StartPage, and button43 runs the same code as the contents menu item.